Choosing a fighter does not carry across the game. The character panel, the character selection screen and the character icon each save and read the chosen character under a different stored name. A pick made in one place never shows in the others. All three should share one remembered selection.

Right now `SelectCharacterPanel.Start` checks and writes "CurrentCharacter", storing 0 on first run. `CharSelectionControler` uses "indexPlayer" and seeds it with -1. `CharIcon` reads "currentPlayer" every frame. Since nothing ties these keys together, the icon reads an unset key, which comes back as 0, and each screen remembers only its own choice. Keeping three keys and copying values between them would spread the sync logic everywhere. I would rather give all three readers and writers the single key "playerIndex". Values saved under the old names are dropped, so existing players see their selection reset once.

The defaults still clash. Whichever of these two `Start` methods runs first seeds the shared key, with 0 from the panel or -1 from the controller. A stored -1 would then reach `charsBtnTxt` and `charSprites` as an index, and that needs a look. A test should pick a fighter on one screen, reload, and check that the other screen and the icon agree.